When slicing CAD in the workplane, a failed slice calculation is hidden. The code goes on to compute the cut plane from whatever state is left over, and if that succeeds the operation reports success. A failed slice must make the whole operation fail, and no plane should be built from a slice that never succeeded.

Right now the else branch reads the slice index from "SliceCADInWorkplane", calls CalculateSliceCAD, and keeps its ReturnCode in returnCode. It then always builds planeCoord from SelectionPoint moved along SliceCAD.CutPlaneVector by offset, calls CalculateSliceCADPlane, and overwrites returnCode with that result. The existing comment even says the first code is overwritten, so only the plane step decides the outcome. If CalculateSliceCAD fails, the plane step probably runs on stale or default data in SliceCAD. It can then report success and set returnValue to true for a slice that never happened.

The smallest fix is to run the offset and plane calculation only when returnCode.Successful is true. Otherwise the failure code from the slice is kept and reaches the existing check. I prefer this over merging both codes afterwards, because it also stops CalculateSliceCADPlane from running on stale state. The comment needs updating so it says the overwrite happens only after success. A test should make CalculateSliceCAD fail and check that returnValue stays false and the plane method is not called. A second test should check that when both steps succeed, the plane still moves by offset along its normal.